Three problems come up when setting up or migrating a database. On SQL Server, creating a database and then a table straight away can fail, because the table step may run before the database exists. Schema updates that drop a stale column build SQL that the server rejects. And creating a new Access file fails when DBName holds a full connection string rather than just a file path. All three paths should work reliably.

Right now the SQL Server branch starts osql through Process.Start and returns at once. The comment there already admits that a later CreateTable can race ahead of database creation. The fix is to keep the Process that Process.Start returns and wait on it. It can return null, which is possible here because UseShellExecute is true, so I only call WaitForExit when it is not null. I'm not switching to a SqlCommand that creates the database, because the osql setup with ErrorDialog is what the code already relies on. In the table-alter code, the drop clause is built as " DROP " followed by the column name, which SQL rejects, so it needs to read " DROP COLUMN ".

For Access, the ADOX connection string adds DBName directly after "Data Source=". DBName is probably a full OLE DB connection string in some cases, so I take its DataSource through an OleDbConnection instead. For a bare path, that property probably returns the path unchanged, which still needs checking. Tests should cover three things: a database create followed by an immediate table create, dropping a column whose type is wrong, and creating an Access file from a full connection string.